Two mobile shop endpoints fail in bad ways. When a member recharges with a marketing plan that has no matching plan, the code throws a null reference instead of telling the user that no suitable recharge plan exists. Taking stored wine is also wrong when several stored items are selected: only the last item with a take quantity is checked and withdrawn, and the rest are silently ignored. Both need fixing. A missing plan should give a clear failure message. Every selected wine item should be checked and withdrawn. A request with nothing selected should be refused rather than passed along with empty values.

In the recharge path, `planModel` comes from `FirstOrDefault` over the member's marketing plans, filtered by `BasicPlanNo == planid` and `RechargeAmount >= rechargeAmount`. When nothing matches, the next statement reads `planModel.RechargeAmount` and throws. The fix is a null check right after the lookup that returns a failed `APIResult` with a message saying the recharge plan was not found. That is better than letting a generic exception handler report a raw error.

The take-wine path loops over `detial` with `ForEach`. For every item with `TakeNum > 0` it overwrites `canNum`, `getNum`, the fees and `intId`. The zero, over-limit and negative checks run once after the loop, so they only ever see the last selected item. Then `GetWine` is called once, for that item only. Any earlier selections are lost, which is the root cause. I can't return from inside a `ForEach` lambda, so I'll switch to a plain `foreach` and run the three checks per item inside the loop. An invalid item then aborts the request before anything is withdrawn.

For the actual withdrawal, I'd rather validate everything first and call `GetWine` afterwards in a second pass over `detial.Where(o => o.TakeNum > 0)`. Doing both in one loop could withdraw early items and then reject a later one. Withdrawals still aren't atomic, though. If `GetWine` fails midway, I return its message and earlier withdrawals stay done, so that would need a transaction in the service to fix. Whether `GetWine` can join one still needs a look. The success string is compared as "sucess", and I keep that spelling because it is what the service returns today. I'm also keeping the `TakeNum > 0` guard, which means the negative check inside it can never fire. I won't pretend otherwise.

There is one more edge case: no item has `TakeNum > 0`. Before, `Convert.ToDecimal("")` would throw on the empty `canNum`. Now I check `string.IsNullOrEmpty(canNum)` after validation and return a "quantity cannot be zero" failure.

Tests should cover these cases:
- a recharge with no matching plan returns `State = false` with the new message;
- a take-wine request with two selected items calls `GetWine` for both;
- one over-limit item makes the request fail before any `GetWine` call;
- a request with no selections is refused;
- a `GetWine` failure on the second item returns its message.